When I compare a sheet drawn at 1:100 with a picture and calibrate that picture in the compare dialog through Calibrate > Set scale > Set scale on the drawing, the overlay should follow the length I type for the line I pick, not the sheet's 1:100. The Compare button should stay pressed once the overlay is placed, and the view should show the overlay straight away. Today this path is not covered, so a regression where the calibration is ignored or the view is left stale would go unnoticed. That matters because people rely on it to check revisions against scanned plans.

Today the only automated "set scale on the drawing" walk-through sits inside the drawing-properties helper. When the dialog handler sees a DrawingPropertiesFrm, it hands the grid's DrawingProperties to the optional callback. It then queues a BeginInvoke that waits for a visible DrawingOpFrm and finds its VDrawBaseControl. It clicks two points 200 pixels apart through the protected OnMouseDown, each once the active action asks for it. Then it clicks the bar item tagged -1 and presses btnOk. Any other form reaching the handler is taken to be the ScaleFrm, and the typed length is spread over its visible edit boxes from left to right before OK. All of this is written inline in one lambda, so nothing else can use it.

I need the same gesture on SelectDrawingToCompareFrm. The compare flow is where the user calibrates the picture to overlay, and the result has to win over the sheet's own scale. On the main side, after SetOverlay succeeds, the code zooms to extents and sets bbiCompare.Down. I am adding a DocDraw() call right after ZoomExtents so the document is redrawn at once. Without it, the overlay is probably placed but not painted until something else forces a refresh.

Instead of copying the picking code, I am lifting it into a static ScaleOnDrawingAndOk(Form f). It returns the exception, or null, and cancels f when something fails. The ScaleFrm part becomes TypingLength(Form, string), which returns DialogResult.None as the handler expects. The drawing-properties helper then shrinks to calling these two, and its behaviour stays the same. Copying the code would leave two versions of a fragile, timing-dependent script that drift apart. A shared helper keeps the wait-for-action logic in one place.

The new test builds a 1:100 sheet from a 1000 x 700 PNG at 100 dpi and prepares a second PNG of the same size to compare. It presses bbiCompare. When the select form shows, it clicks sbSelectFromFolder and then runs ScaleOnDrawingAndOk on that form. Dialogs other than the select form go through Adding with the comparison file. ScaleFrm gets "10" typed in, and any other dialog is answered OK. The test asserts that nothing failed and that bbiCompare is down. It also checks that the main drawing's bounding-box width equals 1000 × 10 divided by the distance between the parameters' StartPt and EndPt, to one decimal place.

I derive the expected width from StartPt and EndPt, not from the 200 screen pixels. How many drawing units two clicks span depends on the zoom of the DrawingOpFrm, so only the points actually recorded say what "10" means. The comparison to one decimal place leaves room for the slight resolution drift of PNGs, which the nearby test notes as 99.9998 dpi. One thing still needs a look: whether the select form's bar items are reachable through Items(f) with the -1 tag, as on the properties form. Another is whether its OK button is also named btnOk. The helper assumes both.

Edge cases are mostly about timing. The BeginInvoke has to run after the select form is shown. The folder button opens its own dialogs, which the handler must answer before the picking starts. If the DrawingOpFrm never appears, the When waits should stall rather than click blindly. Any exception cancels the select form, so the test reports it through failed and does not hang.